The BriraLinSubKey getter refers to its add-in identifier type as AddInID. That name probably does not resolve against the Revit API the project now builds and tests against, so the file does not compile. It needs to build again without changing the string the property returns.

Today the BriraLinSubKey getter creates an AddInID from a fixed all-zero Guid and returns GetGUID() as a string, so every read gives the same text. The Revit API type is spelled AddInId, with a lowercase "d". With the new tests opening documents through the API, I expect AddInID to fail to resolve. The fix is to use the correct casing in both the declaration and the constructor call. I am not adding an alias or wrapper type, because the spelling is the only problem.

Nothing else in the getter changes: it keeps the same Guid, the same GetGUID().ToString() call and the NoInlining attribute. The comment above the getter names the type too, so I am correcting it to match. Other references to AddInID elsewhere in the project still need a search. A test could pin down that the property returns the all-zero Guid string and gives equal values on repeated reads.